The mapping that builds the L5, LS, LE and L7 segments and their fields still writes every output element in the old vendor's edixml namespace. Sibling mappings are moving to the Galtarix 2014 edixml namespace, and one of them used a different placeholder namespace. If this file is left as it is, one document can mix namespaces. Anything that validates or queries the output by namespace would then reject or miss these segments. Every element this mapping emits should use the Galtarix namespace. Local names, field values and element order must stay exactly as they are.

Today this mapping uses Dalnezo.Functions.Core.CreateElement with a CreateQName built from the old vendor's 2014 edixml namespace string. It does this for the segment wrappers L5, L7, LS and LE, and for the F447 child nested inside LS and LE. The second state machine in the file uses the same old string for the field elements F213, F79, F22_1, F23_1, F103, F87, F88, F23_2, F22_2 and F595. Each of those states emits a single element only when its source sequence has content. The namespace literal is written inline in every call rather than held in one place.

Other mappings in the project now build their QNames with the Galtarix 2014 edixml namespace. That includes the ST, ZC1, BX, BNX and N9 segments, the GS header with its prebuilt F19_1 and F156_1 names, and the LH1, LH2 and LH3 segments, which used a separate placeholder namespace. Left as it is, this file would be the odd one out, and the elements it produces would carry a namespace that consumers no longer expect. The fix is to point every CreateQName here at the same namespace the rest of the output uses.

I am replacing the namespace literal in each call, not adding a shared constant for the file. That matches how this file and its siblings already write QNames. It keeps the change a uniform substitution that is easy to review, and it avoids adding a new construct that every other mapping would then also have to adopt. I also ruled out rewriting namespaces on the finished document, because that hides the mismatch instead of removing it. The FilterElements calls that read the input, such as the ones for F23_1, F22_2, F103 and F447, match on local name only, so input handling does not change.

The nested cases need care. LS and LE each wrap an F447 element, and both the outer and inner QName have to move together; otherwise the child ends up in a different namespace from its parent. The F213 value still goes through ParseDecimal and DecimalToString, and the other fields still pass through NodeToString. Only the qualified name changes, not the content or the conditions that skip empty fields.

Other code still needs a look. The child builders seq57_join and seq61_join produce the contents of L5 and L7. The field emitters in this file are probably among those children, but I should confirm that no other sequence class builds L5 or L7 children with the old literal. The same check applies to any precomputed QName variables elsewhere, like the ones in the GS mapping. I also need to find the schema files and any downstream code that selects by namespace, so they agree with the new one. A project-wide search for the old namespace string should come back empty afterwards.

A test should run each mapping on a representative input and assert three things. Every emitted element, including the nested F447 under LS and LE, is in the Galtarix namespace. The local names and child order of L5 and L7 are unchanged. The values are identical to the earlier output, including the decimal formatting of F213. A second check should confirm that no element anywhere in the output carries the old vendor namespace or the placeholder one.